A sheep's value change over time is supposed to ease toward its target, but it only does that in some cases. In the other cases it drifts away from the target and never settles. It should move steadily toward the target from either side, whatever the target's sign, and stop exactly on it.

Right now each frame the update adds dt * valueChangeOverTimeTarget / VALUE_CHANGE_OVER_TIME_TARGET_DELAY in both branches, then clamps with Min or Max against the target. The step carries the target's sign, not the direction of travel. Below a negative target, the step pushes the value further down, and Min never engages. Above a positive target, the step pushes it further up, and Max never engages. In those cases the value runs away without bound.

I'll keep the step size as it is, proportional to the target over the delay, and only fix its direction. I take the magnitude with Mathf.Abs and add it when the value is below the target. When it is above, I subtract it. The existing Min/Max clamps then stop the value exactly on the target instead of overshooting. A zero target still gives a zero step, so that case probably deserves a separate look. Tests should cover all four sign and side combinations, checking that each converges monotonically and lands exactly on the target.